FormsImageView's DefaultImage takes any View, but the fallback it stands for is always a picture, and the renderer needs a real Image to work with. Callers also cannot ask the view to measure and lay itself out again, for example after its content changes.

At present DefaultImageProperty is declared with typeof(View), and the DefaultImage accessor casts to View. Any view can be bound there, so a platform renderer that wants to show the fallback as a bitmap has to guess at its type. Narrowing the property and its getter cast to Image makes the contract explicit, and a binding of the wrong type is rejected by Xamarin.Forms. Any existing XAML or code that assigns a non-Image view will break. That needs a look across the project, and probably also in the renderers that read DefaultImage.

For re-layout, InvalidateMeasure is protected on VisualElement, so outside code such as a renderer cannot call it. I am adding a small public ForceLayout method that forwards to it. It stays thin and adds no state. A test should check that DefaultImage takes and returns an Image, and that ForceLayout raises MeasureInvalidated.